The timing in these NativeStructural benchmarks reads the time of day. That clock is coarse. It can jump, and it wraps at midnight, so per-call intervals around removeField and similar calls come out imprecise or even negative. The benchmarks need a monotonic, high-resolution elapsed-time source, so the printed totals can be trusted.

Right now each loop iteration reads DateTime.Now.TimeOfDay.TotalMilliseconds before and after the NativeStructural call and sums the difference. That has three problems. DateTime.Now has limited resolution, which matters when one removeField call may take less than a tick and 10000 such spans are added together. It follows wall-clock adjustments. And TimeOfDay resets at midnight, which would add a large negative span to the total. The same pattern appears in the other add/remove field and method benchmarks, so I'll change all of them the same way.

I could use a Stopwatch instance per loop, but the code already stores double millisecond readings in startTime/endTime and sums the differences. Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency gives a double in milliseconds that is monotonic, so the variables, the sums and the "Elapsed time" output all keep the same form. Each file needs using System.Diagnostics. The 1000.0 literal keeps the division in floating point. A check should confirm that every interval is non-negative.